The game's drawing routine creates a new Font, SolidBrush or Pen for almost every piece of text and every minimap dot, and the image attributes it builds for the menu panels and dialogs are never released. These are GDI objects that stay alive until the garbage collector gets to them, and this code runs every frame. During a long game they pile up, which probably makes drawing slower and can eventually make it fail. Each frame should release what it creates, so resource use stays flat however long the game runs. What appears on screen must not change.

At present the render method builds throwaway GDI objects inline. The zone label, the group-details panel (quantity, ataque, velocidad), the thumbnail counts, the nest egg count and the minimap all call DrawString or DrawRectangle with `new Font(...)`, `new SolidBrush(Color.X)` or `new Pen(...)` passed straight in. Nothing keeps a reference to them and nothing disposes them. The `imga` objects passed to DrawImage with GraphicsUnit.Pixel are probably ImageAttributes. They are built for the details panel, each thumbnail, the nest panel and the exit and restart dialogs, and they are also left for the finalizer. Since this runs every frame, and the minimap loop runs once per nest and once per group, the number of live GDI handles grows much faster than the collector reclaims them.

Most of the brushes and pens use fixed colours: white, black, yellow and light green. For those I will use the stock `Brushes.White`, `Brushes.Black`, `Pens.White`, `Pens.Yellow` and `Pens.LightGreen`. Nothing is allocated, and those objects must never be disposed, so they stay outside any `using`. The group pen is the exception, because its colour `cc` depends on the group. There I create the Pen inside a `using` around the one DrawRectangle call. I also considered caching fonts and pens as fields, but that would need a lifetime owner and cleanup in the form's own dispose path. Per-frame `using` blocks keep the change local to the method and match the existing structure.

Fonts get a `using` at each call site. In the details panel a single `using` declares both the 9-point bold font and the 10-point bold font, and the three DrawString calls go inside it, because ataque and velocidad share the larger one. Sizes, styles and positions stay as they are, so the output looks identical. I want a short comment near the first site saying that fonts are disposed per frame and that the brushes and pens are the shared stock ones. Otherwise someone may later wrap a stock brush in `using` and break every later draw with a disposed-object error.

`imga` is disposed once it is no longer needed. In the details and nest panels that is after the text is drawn. In the thumbnail loop it happens after the if/else that picks the row, because both branches use it. In the two dialogs it happens after the `switch` on sobreboton, since every case draws with it. I have to make sure the dispose sits outside the branches, so it runs no matter which branch or case was taken and never before the last DrawImage that uses it.

Apart from the render method, the other work in this round is unrelated to drawing. It covers group loading by id, seeding the enemy random patrol with the manager id, nest-guard pause handling, and the file name used after a reset. None of it touches this method, so nothing else here depends on the disposal change. I should still check whether any other drawing helper in the project repeats the inline `new Font`/`new Pen` pattern. If one does, it needs the same treatment.

A unit test cannot easily measure GDI handles. A useful check is to render many frames against an off-screen Graphics and assert that the process's GDI object count stays roughly flat, rather than growing with the frame count. Beyond that, the existing game tests that run a Juego for a while should keep passing. I will also check by eye that the panels, thumbnails, minimap dots and dialogs look the same as before.